The Google Drive data storage only attaches its private response buffer when the HTTP client has no output stream at all. If the client already has some other stream assigned, responses go there, and parsing reads an empty or wrong buffer. Every request should parse reliably, whatever stream the client had before.

Right now CheckTransport throws if FHttpClient is null. Otherwise it attaches a stream only when FHttpClient.OutputStream is null, creating FHttpOutput as a MemoryStream on first use. So if anything else set the client's OutputStream (the user, or some other component sharing the client), the check passes and the response body goes into that foreign stream. Response parsing presumably reads from FHttpOutput, so it sees stale or empty data. The real requirement is that the client's output stream is our own buffer.

I'll make the condition attach whenever OutputStream differs from FHttpOutput, or FHttpOutput is still null. The null case matters: with both null they compare equal, and the buffer must still be created. I'll reword the doc comment to say we replace any other stream. The rest of the branch, presumably the assignment, stays as it is. A test should set a different stream on the client, run a request, and check that parsing succeeds and OutputStream ends up being the internal buffer. A second test should cover a fresh client with no stream.